AI tools launched through the broker cannot talk to it reliably. The client profile file and the pipe replies use field names that the MCP client side does not read, so a tool started with the grant's launch command gets no usable answers. Profile and reply fields should line up with what the client expects, and the whole path should be covered end to end by tests.

Today the grant handler writes a profile file into the workspace's "clients" directory holding pipe, token and the grant id under the key "grant". When a pipe request comes in, the broker looks the grant up by id, compares tokens in fixed time and, on success, writes back an object with ok=true and the MCP answer under "response". The client side probably reads "id" from the profile and "result" from the reply. With these names it finds neither, so every call fails even though the broker did the work. I'll rename the profile key to "id" and put the answer under "result". The error reply with ok=false and error stays as it is. Renaming on the client side instead would also work, but "result" matches the JSON-RPC naming the tool sees in the end. The catalog import's own payload then has to stop using "result" as its inner field, so it moves to "changes" and the two layers cannot be confused. Other readers of these keys still need a look.

A test should start a real backend, issue a grant, launch the client with the returned launch command, and check that tools/call brings back result.content text. It should also check that an invalid or expired grant surfaces as a JSON-RPC error message. Those tests share the sshd fixture with RemoteTests, so the Peers fixture becomes a shared collection.